When new items are merged into the front of an ObservableRangeCollection and some of them duplicate each other or existing items, the collection still raises an Add notification listing the whole input at index 0. Listeners then see items and positions that do not match the real contents. The item-notifying subclass has a related gap: items passed to its constructor, and items present after a Reset, never get their PropertyChanged hooked up. Notifications should always describe the actual contents, and every item in the collection should report property changes.

The merge method builds its new contents with collection.Union(Items).ToList(), which puts the incoming items first and drops duplicates, both among the new items and against existing ones. It then raises Add with the full input list at index 0, and the comment admits this holds even when Union discarded some of them. A bound view that trusts the event inserts items that are not there, or at the wrong offsets, and any later index-based event lands in the wrong place. It also raises Add with an empty list when the input is empty.

I want to keep the cheap Add event when it is accurate and fall back to Reset otherwise. The test is simple: record Items.Count before the merge, and if the input count plus that previous count does not equal data.Count, Union dropped something, so I raise Reset. I could try to work out the exact set of surviving new items and the shifted positions, but Union can remove existing items too, which reorders the old contents. That cannot be expressed as one Add, so Reset is the honest signal. When nothing was dropped and the input is empty, I return without raising anything.

Reset carries no OldItems or NewItems, so ObservableRangeNotifyItemChangedCollection, which subscribes and unsubscribes only from those lists in ObservableCollection_CollectionChanged, would lose track after a Reset. Old items stay subscribed and new ones are never hooked. The constructor has the same gap, because the base constructor fills Items before the handler is attached. I will keep a set of subscribed INotifyPropertyChanged instances with a reference-equality comparer. Value equality could merge distinct objects that compare equal, and each object has its own event. On Reset, and once in the constructor, I unhook everything in the set, clear it, and resubscribe to each item currently in Items. The set also keeps an instance that appears twice from being hooked twice. The existing remove and add paths must keep the set in sync, removing on OldItems and adding on NewItems next to the existing unsubscribe-then-subscribe guard.

Tests should pin down several cases. Merging distinct items raises Add at index 0 with exactly the input. Merging with duplicates inside the input or against existing items raises Reset. Merging an empty input raises nothing. In the notifying subclass, constructor-supplied items raise the item-changed event, items present after a Reset also raise it, and an item dropped by the Reset no longer does. Each property change should fire the event once.